Copying a text style from another style whose background mask exists but has its mask flag set to false fails when the target style has no mask yet. The mask colors come back null and the copy breaks. The copy should always carry over the source's mask settings and colors.

Inside the copy routine, when `from.mBackGroundMask` is non-null, the code assigns `BackGroundMask` and `BackGroundMaskOffset`, then calls `CopyFrom` on `BackGroundMaskColor` and `BackGroundMaskBorderColor`. The existing comment explains the gap. Those color getters return null until this style owns a `BkMask`. The `BackGroundMask` setter only creates the mask when the flag value actually changes. So if the source flag is false and `this.mBackGroundMask` is null, nothing creates the mask, and the `CopyFrom` calls dereference null.

I'll create a `BkMask` at the top of the block when `this.mBackGroundMask` is null. That makes every later setter and getter work on a real object. The alternative is to change the `BackGroundMask` setter so it always creates the mask. That would also touch unrelated assignments, and I'd rather keep the fix local to the copy. The comment needs rewriting to match the new behavior. A test should copy from a style with a mask whose flag is false into a style with no mask. It should check that nothing throws and that the colors, border and offset match the source.